In the PageController code path that returns to the Main screen, a local vector that holds where the active page slides off-screen has an unclear name, `fiakerTarget`. Its name says nothing about its purpose, which makes the transition logic harder to read and maintain. It is used to place the dividers on big devices and as the end point of the page's exit tween on both device types. Please give it a name that describes its role as the off-screen destination. Keep the animation behaviour, the timings and the device-specific branches exactly as they are.

In the Main case of the screen-type switch, the code stops the active page's sounds and then computes one Vector3 that starts as `_centerTarget`. Which branch runs depends on `CamerasManager.DeviceType`. On a BigDevice, if `_activePageIndex <= 5` the vector moves past `ScreenRectInUnits.xMin` by 1.2 page half-widths, using `_leftTarget`'s y and z, and is pushed one more `_stripSize.x` further left. Otherwise it goes past `xMax` on the right side, using `_rightTarget`'s y and z. Both dividers are tweened to sit half a page either side of that x. On a SmallDevice, `barIndex` is derived from `_activePageIndex % 5`. The vector goes below `yMin` when `barIndex < 3` and above `yMax` when it is not, and the first divider is parked off the left edge. Finally the active page object is tweened to this same vector.

The only issue is the variable's name. `fiakerTarget` is unclear and says nothing about what the value means. What it really holds is the position off-screen where the current page exits: left, right, bottom or top, depending on device and index. When someone reads the divider tweens, `fiakerTarget.x - _pageHalfSize.x` gives no hint that the dividers are meant to bracket the page on its way out. I want a name that states the role. `offscreenTarget` does that, and it fits the existing `_leftTarget`, `_rightTarget`, `_topTarget`, `_bottomTarget` and `_centerTarget` naming.

I considered going further. I could split the computation into a helper that returns the exit position, or pick separate names for the horizontal and vertical cases. I decided against both. The value is used as one variable across both device branches and then once more in the shared page tween, so a single local with a clearer name is the smallest honest fix. Pulling out a helper would also need the divider tweens untangled from the BigDevice branch, and that changes the structure, not just readability. The task is only about naming, so the structure stays as it is.

The edge cases to check are the paths where no branch assigns the vector. If the device type is neither BigDevice nor SmallDevice, the value stays at `_centerTarget`, and the page tween still uses it. Renaming leaves that fallback alone. The initializer stays `_centerTarget`, and every read and write has to move to the new name together: the two BigDevice assignments with their `_stripSize.x` adjustments, the two divider `Prop("position", ...)` calls, the two SmallDevice assignments, and the final `Prop("position", ...)` on `_pagesComponents[_activePageObj].c_transform`. If any one is missed the code will not compile, so the compiler catches partial renames. I should also search the file for other `fiaker` identifiers, since the same wording may appear in other cases of this switch. That still needs a look before I call it done.

No other file changes. The variable is local to this case block, so nothing outside it can refer to it. The comments stay as they are, including the ones written in Russian that describe whether the page sits at the top or the bottom. They describe layout and not the variable, so they stay accurate.

As for testing, behaviour must not change. A useful check drives the Main transition from a few representative `_activePageIndex` values: one at or below 5 and one above 5 on a big device, and `barIndex` values below 3 and at 3 or higher on a small device. It would record where the page and dividers end up after the tweens finish. Those final positions and the 0.6 and 0.1 fractions of `changingSceneTime` used for duration and delay should match what the current code produces.